HtmlTag writes attribute values back into its source without escaping quotes. A value containing the same quote character as its delimiter produces markup that Build cannot read back correctly. Also, a failed duplicate AddAttribute still alters SourceString. Written tags should parse back to the same attribute values, and a failed add should leave the tag unchanged.

Right now ReplaceAttributeValue and AddAttribute wrap the value in single quotes as it is, so "font-family: 'X'" or "it's" ends the quoted value early. GetAttributesString wraps values in double quotes as they are, which breaks on title='say "hi"'. AddAttribute also rewrites SourceString before _attributes.Add, so a duplicate key throws and leaves the source half-updated. Build probably reads a backslash-escaped quote as a literal quote, so I want to write \' inside single quotes and \" inside double quotes rather than change the quoting style. I'll call _attributes.Add first and escape only the written text, not the stored value. Null values need the ?. operator.

Once the source holds \', the regex in GetRegexForAttrOperation no longer matches the stored unescaped value literally. Each single quote in the escaped pattern has to allow an optional backslash, or TryRemoveAttribute and a later replace will fail on values I wrote myself. The test needs to check four things. Values read back after a replace and after an add. Double quotes come back correctly through GetAttributesString. A duplicate add throws and leaves SourceString as it was. Removing an attribute whose value I wrote with \' actually removes it.